The read method in the MightyHID device code keeps its result in a local called `num2`, which says nothing about what it holds. That makes the return convention (bytes read, 0 on cancellation, -1 on IO failure) harder to follow. It needs a descriptive name, with no change in behaviour.

The method clears the buffer and calls `_fileStream.Read` over its full length, storing the count in `num2`. In the catch block it sets that local to 0 for an `OperationCanceledException` and to -1 for an `IOException`, calling `buffer.Initialize()` in both cases. Any other exception leaves the local at its initial 0, and the method returns it. The name `num2` is unclear and hides that the value is a byte count with two sentinel values. I'm renaming it to `bytesRead` and using it in all five places.

It is a pure local rename, so callers and the return contract stay the same and nothing else needs to change. I'm not also restructuring the catch into typed catch clauses. That would change which exceptions are swallowed, and it belongs in a separate piece of work. Existing behaviour is what a test should pin down: the returned count on success, 0 on cancellation, and -1 on an IO error.